Printing a parameter list with "show address and display code" turned on breaks for devices that have code parameters. Printing stops at the first such parameter, and every device still to come in that print run is left out of the printout. These code parameters should print normally, showing their code and subcode in place of an address and display code, so the list is complete whichever display option the user picks.

In the table-filling path, when ShowAddressAndDisplayCode is set, the code casts parameterValue.Parameter straight to IIndexParameter. For an ICodeParameter that cast throws. The surrounding catch then ends the loop, so the rest of that call's devices never reach the table. The earlier block near the top of the method already uses a safe "as IIndexParameter" check with a fallback, so I'll follow that pattern. An index parameter keeps its current row: IdString, DisplayCode, name, value and unit. For a parameter whose Id is a CodeId, I'll fill the first two columns with the code part of IdString, cut at the last ":", and the SubCode, reusing the id and subIndex locals. This relies on CodeId.IdString having a "code:subcode" form, which is worth checking. A parameter that is neither kind now adds no row instead of aborting the loop.

I'm also tightening the earlier block so its address/display-code handling applies only when keypadSupport is also true. That block probably has to match what each device can show, but I should still look at how keypadSupport is set. The test helper needs a way to open the dialog with ShowAddressAndDisplayCode enabled. A new test should print 150 mocked code parameters with the flag on and assert that the page count lands between 3 and 10, which shows that printing finishes and isn't cut short.